CTOSPortfolioSA and the other SWIG wrapper classes declare IDisposable and have a finalizer that calls Dispose(), but they are missing both the constructor from a native pointer and a Dispose method. Without these the classes cannot be built from native handles and cannot free their native objects. Complete the wrappers so they work.

Right now CTOSPortfolioSA has the swigCPtr and swigCMemOwn fields, a static getCPtr, and a finalizer that calls Dispose(). Nothing sets the fields, though, and nothing implements Dispose. So the type does not satisfy IDisposable. Any generated code that builds a wrapper around an IntPtr returned from native code probably has no constructor to call. I'm adding the standard SWIG pair. The first is an internal constructor taking IntPtr and an ownership flag, which wraps the pointer in a HandleRef. The second is a public virtual Dispose.

Under a lock, Dispose calls delete_CTOSPortfolioSA only when swigCMemOwn is set. It clears the flag first and then zeroes the handle, so a second call, or the finalizer running after an explicit Dispose, does nothing. It also calls GC.SuppressFinalize. A borrowed pointer (cMemoryOwn false) must never be deleted. The same pattern goes into every other *SA wrapper, each with its own delete entry point. Probably I still need to confirm that BeldeRelAPI20PINVOKE declares all of those entry points. A test should cover calling Dispose twice, and a non-owning wrapper that is disposed without deleting the native object.